Asking for a humidity quantity such as dew point, frost point, mixing ratio, enthalpy, vapour pressure or absolute humidity fails today unless the instrument reports that quantity itself, in some unit. Many devices report only temperature and relative humidity, and sometimes air pressure. When the values hold temperature and relative humidity, the lookup should work these quantities out in the requested unit. It should use the reported pressure when there is one, else standard atmosphere. The result should be marked as calculated, so users can derive humidity quantities without extra hardware.

Today TryGetMeasValue does one thing. It looks for mvCode among the values, or for the same quantity in another unit, and converts it. If neither is there, it returns false, so Td__DEG_C requested from a temperature and an RH value fails. I keep that search as it is and move it into a private FindMeasValue. TryGetMeasValue then becomes "find, else calculate", so a measured value always wins over a derived one. Calculation runs only as the fallback.

For the fallback I reuse FindMeasValue to get TEMP__DEG_C and RH__PCT. Because it already converts units, a temperature in °F arrives in °C. Pressure is fetched the same way as AirPres__MBAR, so a value in psi still counts. When no pressure is present I fall back to 1013.25 mbar, standard atmosphere, held in a constant. I don't want a formula for every unit variant. So I look up the base unit of mvCode in MVEnumerator.Units, calculate in that base code, and run the result through ConvertMeasValueIfNeeded to reach the requested unit. Codes with no Units entry are passed through unchanged. The new MeasValue is copied from the temperature, so it keeps that timestamp. Its code becomes the base code and its origin Calculated. If temperature or RH is missing, or the formula doesn't handle the quantity, the method returns false and leaves measValue null.

Tests should cover these points. Dew point from a °F temperature should come back in both °C and °F and carry the Calculated origin. TdTf should give the frost point below zero and equal Td above zero. The mixing ratio should change when a psi pressure is supplied. Missing RH, and an unrelated code such as CO2, should give false.